The mesh-processing helpers in the MeshMaterializer namespace are hard to follow because their local variables have meaningless names. Vertex-attribute presence checks use flag_1 through flag_4 and flag_normals. The terrain-to-mesh chunk loop uses names like _hQuadStart, _hQuadStartPoz and _skewnessPoz. The triangle builder uses counter_Relative and counter_Relative2, and submesh merging collects triangle indices into a list called textIndices. Anyone reviewing or fixing these routines has to decode what each variable means. We want descriptive local names throughout, with generated meshes, chunk naming and all behaviour left exactly as they are today.

The flattening routine starts all eight attribute booleans as true. It then clears each one when the mesh's uv, uv2, uv3, uv4, normals, tangents, colors or boneWeights array is null or its length differs from vertexCount. Those booleans gate two things: copying per-triangle data into the *_F lists, and assigning the results to mesh_processed through SetUVs, normals, tangents, colors and boneWeights. Names like flag_1 say nothing about that meaning. I'll rename them to hasUV1 through hasUV4, hasNormals, hasTangents, hasColors and hasBoneWeights. Every if-statement then reads as the question it actually asks.

In RemoveSubMeshes, the list gathers GetTriangles(i) for every submesh before subMeshCount is set to 1 and the list is written back to triangles. "textIndices" looks like a slip for triangle indices, so triangleIndices is the honest name.

The terrain loop is the worst case. The outer counter runs over chunkCountHorizontal and the inner one over chunkCountVertical. From these the code derives a chunk size from terrainData.size.x and size.z, and an origin by multiplying by the index. I'll call the counters chunkX and chunkY, and the derived values chunkSizeX, chunkPosX, chunkSizeY and chunkPosY. The "Y" suffix maps to world z, which is slightly awkward. I'm keeping it anyway because the mesh name already formats the indices as "_x{0}_y{1}", so the new names match what users see in generated asset names. _skewnessPoz is simply the vertex position: it is built from the chunk origin plus _h/_v steps, its height comes from SampleHeight, and it feeds tVertices and the clamped UVs. vertexPos describes that.

In the triangle builder, counter_Relative is set to i * tVertexCountH on each row. counter_Relative2 starts at 0 and gains tVertexCountH at the top of each iteration, so on row i it equals (i + 1) * tVertexCountH. They are the start of the current row and the start of the next row, so rowStart and nextRowStart. I'm deliberately not changing the accumulate-versus-multiply form or the winding order. This is a pure rename, and touching either would risk altering output. _hShift and _vShift and the _h/_v loop counters stay as they are. They aren't misleading, and renaming them widens the change for little gain.

The risk is purely mechanical: a rename that misses one use site, or one that collides with an existing name. In C# a missed site fails compilation rather than changing behaviour silently. The one place where a slip could still compile is a swap between the X and Y names, because both are floats or ints of the same type. I'll compare the chunkSizeX/size.x and chunkSizeY/size.z pairings and the string.Format arguments carefully. The related editor code is getting similar cleanups, such as mipLevel replacing biasDest and unused locals being dropped, but nothing here depends on those.

Since nothing should behave differently, a test should pin down that output is identical. Converting a terrain with several horizontal and vertical chunks should produce meshes with the same names, vertex counts, vertex positions, UVs and triangle index arrays as before. Flattening a mesh that lacks some attributes, such as no uv3 or no colors, should still leave those channels unset. A multi-submesh mesh passed through RemoveSubMeshes should end up with one submesh containing the concatenated indices in submesh order.